Model3D properties cannot be saved to or read from XML. The write method emits nothing and the read method leaves every field untouched, so a saved Model3Ds list carries no information and a loaded one comes back with default values. Each entry should write its full state to XML and be restored exactly from it: id, name, model and texture files, shape, colour, angles, offsets, repositioning data, distal and proximal parts with their vectors, axes and size. The file must read back the same on any machine, whatever the regional number format.

Today `PutTo(XmlWriter)` and `ReadFrom(XmlReader)` are both empty, and `ReadFrom` is private, so nothing outside the class can ask an entry to read itself. Any save of a Model3Ds collection therefore writes nothing per entry, and any load keeps whatever the constructor set. The job is to fill both methods in so that reading what was written gives back the same entry, and to expose the read side so the list loader can call it once per element.

I want one element per entry, named by a public static string (`Model3DProperties`) so the list code and the entry agree on it. Every field goes in as an attribute rather than a child element. The entry is a flat record, attributes keep the file compact, and the reader can pull everything with `GetAttribute` while it stays on the element, with no extra cursor movement. Arrays become space-separated numbers. Vector lists become groups separated by `;`, each holding space-separated components. Part lists are enum names separated by commas. Colour is stored as its ARGB integer, which is lossless and needs no name lookup.

Culture is the main hazard. A plain `ToString()` on a float on a machine with a comma decimal separator would write a value the reader on another machine cannot parse. Everything therefore uses `CultureInfo.InvariantCulture`, and floating values use the `"R"` format so a float or double comes back bit-for-bit. Small generic helpers keep this in one place. `WriteNumbers<T>` is constrained to `IFormattable`. `ReadNumbers<T>` takes a parse delegate such as `float.Parse` or `int.Parse` with a format provider. `ReadVectors` builds on `ReadNumbers`, and `WriteVectors` formats its components the same way. The quaternion and the size vector go through their `double[]` conversions, and come back through `new QuaternionD(double[])` and `new VectorD(null, double[])`. I still need to confirm those conversions behave as I expect.

On edge cases: optional arrays such as angles, offsets, the repositioning data and size are simply left out when null. `ReadNumbers` returns null for a missing attribute, so those fields come back null and are not turned into empty arrays. Vector lists follow the same rule. Distal and proximal parts, the three axes, id and colour are always written, and the reader expects them to be there. Splitting uses `RemoveEmptyEntries`, so an entry with no parts reads back as an empty list rather than failing on an empty enum name.

Beyond this class, the collection side has to write a containing element and loop over entries, calling the new public read entry point for each one. Saving should also keep entries in id order, which is the order the human parts are built in, so a reload lines up with the ids. That ordering belongs in Model3Ds, not here. I add `System.Globalization` to the usings. The Linq and `Func` calls the helpers use probably already resolve in this file, but that needs a check.

A test should round-trip an entry that has every field set, with non-integral angles and quaternion components, under a culture such as fr-FR, and compare each field exactly, including the colour's alpha. A second case should leave the optional arrays and vector lists null and check that they come back null. A third should use empty part lists and check that they read back as empty lists.